On Mono, a single-line bordered text box with no scroll bars shows no text, because its non-client paint message is swallowed. On Windows, swallowing it is right, since the custom frame replaces the native edge. The text box should show its text on Mono and keep its frame on Windows.

Right now WndProc drops message 133 (WM_NCPAINT) whenever ScrollBars is None and the box is not Multiline. It sets flag to false, so the base procedure never sees it. That makes sense for a native Win32 edit: its own edge would fight with the border PaintBorder draws. Under Mono, though, the edit is managed and paints its text through that same message, so dropping it leaves the box blank. I'll make the suppression also require global::j.GdiNative.IsWindows. The other option is to stop suppressing the message everywhere, but that brings the native edge back on Windows, so a platform check is the narrower fix.

Multiline boxes and boxes with scroll bars are unaffected, since they already pass the message through. I'm also adding a using for RectangleConverter to clear up ambiguity with other types of that name, plus a WindowLongIndex alias for i.b. A test should check that a single-line box on Mono renders its text while the Windows path still skips WM_NCPAINT.